The SilverSharp binding names the engine's structs two ways. BLOCK_NODE and the other node wrappers still spell them `daltedor.sdc_BLOCK_NODE`, `daltedor.sdc_BOS_NODE` and `daltedor.sdc_OBJECT_NODE`. The struct file itself declares them in the `sdc` namespace, and the MATRIX wrapper uses the unclear `f.bs`. Readers can't tell these are the same types, and the struct header comment has to explain the alias. I want every engine struct referred to by one name, the one it is declared under. The public behaviour of the wrappers, conversions and validity checks should not change.

In BLOCK_NODE, the internal constructor takes a `daltedor.sdc_BLOCK_NODE*` and stores it in `bos` as an `sdc.sdc_BOS_NODE*`. So both names already meet in a single line. FindChild walks `bos_first`/`bos_next` with a `daltedor.sdc_BOS_NODE*` cursor. The implicit conversion operator and PointerOrBust both cast to `daltedor.sdc_BLOCK_NODE*` after checking BOS_BLOCK_BIT, and PointerOrBust also tests BOS_NOT_BLOCK_BITS. Per the struct header comment, `daltedor` is an alias for the same set, set up in GlobalUsings.cs. All I need is to spell everything `sdc.` in this file, in OBJECT_NODE's operator and PointerOrBust, and in the `get_bos` and edge/vertex helpers in the SC wrapper. No logic or bit tests move.

I also want to rename rather than keep the alias because the struct definitions carry confusing leftovers. sdc_BOS_NODE has a `current_block` overlaid at offset 244 on `bos_next`. sdc_BLOCK_NODE names that same slot `current_block`, while FindChild reads it as `bos_next` through the BOS view. I'll drop the BOS-side duplicate and rename the BLOCK field to `bos_next`, keeping the offset. I'll move `f.bs`/`f.cc` into `sdc` as MATRIX and MATRIX_ROW, and update the two SYMBOL_NODE matrix getters that cast to `f.bs*` at +256. The EDGE_BLOCK comment should name Module1.GetEdge, but first I need to confirm that is the accessor's current name. Then the `daltedor` alias in GlobalUsings.cs can probably go. I need to search the rest of the project for `daltedor.`, `f.bs`, `f.cc` and `current_block` before removing anything.

Layouts are untouched, so a test can pin that down. It should check the field offsets (bos_next at 244 on both structs, bos_first at 256) and that MATRIX stays 128 bytes. It should also check that PointerOrBust still throws NullReferenceException for a null wrapper and ApplicationException for a non-block node. Mostly, the build compiling without the alias is the real check.